When the rules engine factory builds an engine without an explicit configuration, it registers a configuration resolved from the service locator as a global. The default rules loader still gets the original argument, which may be null. The loader should use the same configuration instance the engine's globals use, so rules loading and rule evaluation agree on settings and the loader never sees a null configuration.

Right now the `configuration` parameter is only coalesced inline: `configuration ?? ServiceLocator.Current.GetInstance<IConfiguration>()` goes to `AddGlobal`, but the parameter itself stays null. Later, when `rulesManager` is null, the factory creates a `RulesManager` and adds `new RulesLoader(configuration, productService)`. That passes the raw argument, and the existing comment says so. With a no-argument call, the loader gets null while the engine holds a resolved configuration. I want the loader to see the resolved one.

The smallest fix is to switch that one coalesce to `??=`. The parameter then holds the resolved instance, and the loader reads it with no second locator lookup. A second `GetInstance` call at the loader site could return a different instance, depending on how the container scopes it, and that is exactly the mismatch I'm fixing. The other globals keep plain `??`, since nothing else reuses them. The comment above the loader has to change to describe the new behavior. A test should build the factory with no configuration and a null `rulesManager`, then assert that the loader's configuration is the same instance registered as the engine global. A second test should check that an explicitly passed configuration still flows through unchanged to both.